On the world map, a screen that reads the step being entered during a sequence change shows up incomplete. The battle record opened from the all ranking is one case: it comes up without its title. The tabs, window buttons and close button also drift out of step with the screen being opened. The next step should still be readable while the new screen sets itself up. The window parts should follow every change of screen.

Today the sequence change in WorldMapMain sets Seq to the next step and clears NextSeq straight away. That happens before the fade and before menu.OnNetRecvCompleteWithChangeSeq run. A screen like the battle record then looks at NextSeq to pick its title and finds NONE. I plan to clear NextSeq only at the end, after the new screen has read it. The main UI's window parts are refreshed from OnEnableUpdate/OnDisableUpdate, which probably fire at points where NextSeq is already gone, and OnDisableUpdate needs the m_IsClose guard. Instead, the change step itself can call a public UpdateWindow on WorldMapMainUI while NextSeq still names the next screen. It uses `enabled` to choose between closing and opening the close button.

The per-frame Update also has to drive the window button through UpdateWindowButton, so the ammo warning result gets handled, and run ComWorldMap.Tutorial.Update. The cast to WorldMapMainUI can fail, so I check for null. A test should reach BATTLE_RECORD_FROM_ALL_RANK, check that the first message draws, and check that NextSeq ends up NONE.